In the wiring table, the parallel-operation choice for an inverter shared by several module areas offers groupings that join every tracker. Picking one of those drops an area's strings from the inverter. Only groupings that leave each connected area at least one tracker of its own should be offered.

The grid builds its combo entries from ParallelbetriebKombinationen. It passes the inverter's MPP tracker count, a hard-coded minimum of 1, and the inverter's ParallelMode. With a minimum of one, the list includes "all trackers joined" even when two module areas feed the inverter. Choosing that entry wires the second area's tracker away. The minimum should be the number of connected areas, so I'll pass wrModel.ConnectedModulAreaIDs.Count and adjust the comment. A check wrapped around the selection afterwards would still let users see entries they cannot use, so fixing the list itself is better. I still need to check how ParallelbetriebKombinationen behaves when the area count is larger than the tracker count, or when it is zero for an unconnected inverter.

For the test: a project with two areas on one inverter set to Parallelbetrieb. Load the ParallelGrid and read the offered list from the combo cell. Set each entry in turn, and after each one assert that the distinct ModuleAreaIDs across the inverter's trackers' strings still match both area ids.